When a job's profile targets burning to disc and its source is a DVD, the job stops after the rip finishes. It never goes on to burn what it ripped, so nothing reaches the recorder, and the user has to burn the output by hand. Running a ripped disc job should take it through to the burn. The burn should use the folder the rip wrote to, which is the DVD structure's root when the files sit in VIDEO_TS. It should write the job's number of copies. The job should only count as finished after the burn ends. Jobs with other targets, or rips that fail or produce nothing, should end as they do today.

Today the loop that picks a task sets CurrentTask, marks the job Running, and subscribes to the task's PropertyChanged. It then starts the task, and when TaskState turns inactive, it calls OnTaskEnded(jobVM). A DVDRipTask is therefore the last thing a disc-targeted job ever runs. The burn step never happens because nothing links the end of a rip to a DVDBurnTask.

My plan is to move the start-and-watch logic into a StartTask(task, jobVM) helper so it can call itself. When a task ends, I check three things: the task is a DVDRipTask, it reached TaskState.Done, and CreateBurnTask returns a burn. If all hold, I start that burn through the same helper, which also updates CurrentTask. Otherwise OnTaskEnded runs as before. I prefer this over having the selection method queue two tasks up front, for two reasons. The burn needs ProducedFiles, which only exist after the rip. And a failed or cancelled rip must not burn anything. Chaining inside the completion handler keeps OnTaskEnded firing exactly once per job.

CreateBurnTask returns null when the base profile's TargetTypeID is not BurnToDisc, or when ProducedFiles is null or empty. Otherwise it takes the directory of the first produced file. If that directory is named VIDEO_TS (compared ignoring case), it steps up to the parent so the burn gets the disc root. It passes job.Copies and the job to DVDBurnTask. I make the method internal static so it can be tested without the queue. Tests should cover these cases: a null return for a non-disc target and for empty or null output, stepping up from VIDEO_TS in any casing, and keeping a folder that is not VIDEO_TS. The BdRipTask does not chain here, and the DVDBurnTask constructor and its progress range still need a look.